TreeList code keeps casting `Data` to `ITreeListData`, and a few other objects to types they presumably already have, before it calls members on them. The casts add noise, and an `as` cast hides a mismatch as a null reference. The code should call these members directly with no change in behavior.

In the node class, `GetValue`, `GetDisplayText` and the `NodeItems` getter each cast with `(TreeList.Data as ITreeListData)` and then call `GetValue`, `GetDisplayText` or `GetValues`. The `NodeItems` setter beside them already calls `TreeList.Data.SetValues` with no cast. That suggests `Data` is probably already typed so that these members resolve, which I should confirm against its declaration. If so, the `as` cast only converts to the same type. Worse, if it ever failed it would give a vague null dereference instead of a cast error. Since `Id` is the lookup key, the behavior stays the same, including the note that reads follow the new id after `SetId`.

The same cleanup is needed wherever the control itself does `((ITreeListData)Data)`: for `DescriptorCollection`, `CreateNodes`, `FieldCount`, `DataList`, and the error-text lookups. The `ColumnFormatInfo` and `GraphicsInfoArgs` casts should go too, once I check that `Format` and `ObjectArgs` are declared with those types. Existing tests covering cell values, display text, and error text should pass unchanged. A build confirms that the members resolve.